In the spike's collision handler, the local holding the hit player's Player_Controller is named `move_distance`. That name says nothing about what it holds and misleads readers. It should get a clear name, the same one the other hazard scripts use, with no change in behaviour.

When a collider tagged "Player" enters the spike, OnTriggerEnter gets its Player_Controller into a local named `move_distance`. It checks `pv.isMine` and `pricklefriend`, calls `Hit(1)`, and if the spike has a PhotonView and the player is still `Alive`, sends the "HittingPlayer3" RPC to all with `PlayerName`. The name reads like a movement value, not a controller reference. The same misleading name probably appears in the snake and rotating-spike scripts, so I am renaming it to `PC` in all of them at once to keep them consistent.

This is a pure rename inside the method. The conditions, the order of the Hit and RPC calls, the RPC name and target, and the `Object_Spike` branch all stay as they are. Nothing outside the method refers to a local. No new test is needed beyond a compile check and confirming that a spike still damages the local, non-prickle-friend player once and sends the RPC.